The nextLevel and match3 scenes are empty in the scene setup, so the match-3 game cannot be exercised headless. Loading a level from the save the way the start button does ("scene nextLevel_scene", then waiting) should show the clock effect and then reach match3_scene with a real board. The board should hold gems, bombs, cells, decor, effects and sound. A player should be able to swap gems by two clicks or by a drag, earn points for runs and hear the cues. Without this, none of the match-3 gameplay can be tested.

Right now `Scenes.NextLevel` and `Scenes.Match3` have empty bodies. Loading nextLevel_scene creates nothing, so the `nextlevel` script never runs and never moves on to match3_scene. Even if match3_scene were loaded directly, it would have no `levels`, no `match3` and no sound player. Every prefab the board creates at runtime would also be unknown. So a test that sets the level in `saveGame.PlayerOptions[8]` and loads the next-level scene cannot work yet.

For NextLevel, I put a "nextlevel" object carrying the `nextlevel` script, plus its glow children (clock, pointer, points, rays, rings), as empty objects at the origin. In Match3 the order matters. `levels` must be put before `match3` because it lays out the board that `match3` reads. The `match3` object also gets `match3_dragMouse`, since players can drag as well as click. `music_sounds_match3` goes on its own object. That script now requires an AudioSource and looks up children named buttons, gems, bombs, bonus, cells, timer and music. Whether those children are supplied elsewhere still needs a look.

Most board art can be registered with `Prefab`: cell variants, field_cell, lightningChain, the particle effects under particles/match3, and decor Level_decor_00 to 50. Gems cannot, because each needs scripts on specific children. Its "plane" needs `m3_gem_soundMove`, and "plane/gem" needs `match3_gem`, or `match3_gemBomb` for the bombs. So I add a small `Gem` helper that registers a factory in `Resources.prefabs` and attaches those scripts. It relies on `transform.Find` resolving those paths on a freshly made object, which I should confirm the engine does. Names must match what the game loads: Gem01 to Gem21 zero-padded, and GemBomb01 to 04. The animation clips need durations: 0.2 for each move_drag direction and index, 0.1 for moveDown, 0.3 for gem_FadeIn.

Tests should load level 0 and check that match3_scene is the loaded level. They should find a neighbouring plain-gem swap that makes a run inside the alive area and click both cells. They should then assert at least 75 points, the "gems: match" sound line and no errors. A second test should drag a swap that makes no run. It should assert that both grid entries are restored, that audio15 plays, and that the move count drops to 49.